Calling close while the background polling started by startt is still running leaves that loop alive, so it can keep writing to the serial port after it has been closed. Closing should stop polling reliably first, so that nothing is sent once close returns.

Today startt creates a background thread running amps, starts it and keeps no reference to it. close only calls _serialPort.Close(). The loop is probably governed by the static _continue flag, but close never clears it. As a result the poller can keep running and try to write to a port that is already closed, or send frames during the shutdown window. Because the thread is a background thread, the process can still exit, but that does not stop writes while the app keeps running.

I plan to store the thread in a static _pollThread when startt runs. In close I set _continue to false, join the thread, and only then close the port. That way no write can race the close. I use a null-conditional call on the join so close still works if polling never started. Joining depends on the loop actually checking _continue and not staying blocked on WaitToRead, so I still need to check amps for that. If it can wait forever, close would hang.

A test should call CWsend and then close, and assert that nothing is sent during the observation window after close.